The neutral-body helper keeps its result in a local named `regressed`, which wrongly implies a regression or a fallback. The value is the body with every studio key set to the midpoint. Rename it so the name matches its purpose. Behaviour must not change.

Today the method decodes `value` into parameters and sets every studio key index to .5f. It then re-encodes through `MBBodyProperties.ProduceNumericKeyWithParams` into a local called `regressed`. It rebuilds that local from the caller's `DynamicProperties` and the new `StaticProperties`, caches it in `Neutral` (the cache is cleared once it holds 4096 or more entries) and returns it. "Regressed" makes a reader think of undoing or falling back, but the value is the normalized, midpoint-weighted static key. I rename it `normalized` wherever it appears and leave the logic alone. That covers the ref argument, the reconstruction, the cache write and the return.

The same cleanup of misleading names is going on elsewhere. A `FaceState` there is called `dirt`, a character is called `expected`, and some out variables have short names like `fv`. Those are handled on their own and do not depend on this rename. It is a pure rename with nothing to gain from another approach. A test should confirm that the neutral result and its cached entry are still identical for the same input.